In the `test` MonoBehaviour, the two methods that start the character running each shift its x position by a random amount through a throwaway `num` local. This is clumsy to read. The shift should read plainly, with the same behaviour: same random offset, same animation, same repeating call.

Right now both start methods look at `Target`, set `i` to a random int from `UnityEngine.Random.Range(-10.0f, 10.0f)` cast to int, and compute `num` as `transform.position.x + i`. They then copy `transform.position` into `position`, set its x to `num` and write it back. One invokes "Running" and the other "Running2". The extra local adds nothing. `transform.position` returns a copy of the struct, so the copy-modify-assign pattern has to stay. Only the arithmetic needs to move onto the copy, adding `i` straight to `position.x`.

I keep the two methods as separate near-duplicates rather than merging them into a helper. That keeps this a cleanup only. The result is the same because `position.x` starts equal to `transform.position.x` and `i` is added once either way. A check should confirm that only x moves by the random amount, y and z stay put, and the animation and `InvokeRepeating` calls are unchanged.